Two tests in ActivesTests each build their own write-off-into-asset document from scratch. One covers a write-off that is unposted from its window after another window closes, and the other covers an asset being made on posting. Each one inserts a good, stocks five of it in division 1, builds a type-30 WareDocument, and adds a type-13 line. The setup is almost identical, so any change to how such a document is seeded has to be made twice. I want one shared way to set up this fixture, so the tests stay short and consistent, and so more asset tests can be added without copying the setup again.

Today both tests repeat the same setup. Each inserts a row into Goods with a tvArt built from a prefix and Now.Ticks, then inserts five units into WareIO for division 1. It builds a WareDocument with Type 30, Devision 1 and Warehouse 1, and sets the devision, warehouse and manager extras, with manager set to admin. It then creates a line with ExSet type 13 and a negative count, and asserts that AddItem succeeds, showing s.LastException's message if not. Only three things differ between the two. The first test uses a good named Сканер priced 900/700 with prefix S- and a count of -1. The second uses Монитор priced 9000/7000 with prefix M-, a count of -2 and a serial of MX-1.

I plan to move this into a private helper that takes the count, an optional serial, and a ByRef for the line. It returns the document. The second test needs the line after the helper returns, and the first does not, so a ByRef parameter fits better than returning a tuple. The helper creates the line itself, so it has to hand it back out. Returning a tuple, or the entry on its own, would make the first test's call noisier. Giving the count as a positive number and negating it inside the helper reads more naturally at the call site.

I want a single good in the helper, so I settle on the monitor at 9000/7000. The second test checks Ends(act) as "2/14000" and that act.Title starts with "Монитор", so those values must stay as they are. The first test does not appear to assert on the good's name or price, so moving it from the scanner to the monitor should be harmless. It only shows PrimaryWindow, opens and closes a frmDocuments, and then checks how the write-off relates to its window. I should still read the rest of that test's body to confirm that nothing in it depends on 900 or on Сканер. The art prefix becomes M- in both tests. Now.Ticks still keeps the art unique across runs.

For the serial, I only call ExSet("serial") when a value is passed. This keeps the first test's line free of any serial key, exactly as it is now, rather than setting an empty string that might show up in grids or in the asset. The helper keeps the AddItem assertion, so a failure still reports the same message, from inside the helper.

I will add a short doc comment saying the helper writes off count monitors at 7 000 each, with 5 in stock, into an asset. That way a reader of the tests knows the stock limit and the unit cost without having to open the helper. The count has to stay at 5 or less, which holds for both callers.

Nothing outside this test class needs to change. As a check, both tests should still pass with unchanged assertions. The second test should still show the grid row "2 MX-1" and the act values MX-1, admin and 2/14000. The first test should still unpost the write-off from its window now that it uses the monitor good.